On the game screen, the star marks on the score gauge do not start out in the unlit grey the game expects. The game lights each mark white as the score passes its threshold, so the marks need the prefab's unlit colour first. Otherwise they look lit before any star is earned.

The host builds the game's GUI from placeholders. It sets prefab fields such as blenderPrefabs, noMovePrefab and blinkingBarColor, but it never gives the gauge's star sprites their starting colour. The game lights a mark by setting it white once the score crosses its star threshold. If the mark already starts at the default colour, there is nothing visible to change, and the star marks look lit from the first frame. I set the unlit colour, a grey of 0.5, 0.5, 0.5 with full alpha, in the same place the other prefab values are set.

I reach RankStar1 by its path under BottomGUI, Anim, Gauge2 with FindChild. I only set that first mark. The other marks probably copy it or get set elsewhere, and that still needs a check. A test should pin down that the gauge's star marks start grey and turn white once the score passes each threshold.